The certificate request builder test never checks that the private key the builder hands back is the key it was created with. A wrong or regenerated key would go unnoticed, so the signed request test should also prove that the exported private key round-trips.

Right now `BuildsSignedCertificateRequest` passes `RSA.Create(2048)` straight into the `Asn1X509CertificateRequestBuilder` constructor. The test checks the saved request, its re-read form and the subject component count. It never looks at `builder.GetPrivateKey()`. Because the key is created inline, the test has no handle to compare against. So the first step is to keep the key in a local before handing it to the builder. The test disposed nothing of the key before and still does not, so ownership stays as it was.

At the end of the test I import the builder's exported bytes into a fresh `RSA` with `ImportRSAPrivateKey`. That assumes the builder emits PKCS#1 RSAPrivateKey. I still need to confirm the format, since PKCS#8 output would need `ImportPkcs8PrivateKey` instead. I compare the private exponent `D` from `ExportParameters(true)` on both keys. Comparing `D` proves the private half matches, not just the modulus or public exponent. If the bytes were malformed or in another format, the import would throw, and the test would fail loudly too.